When text is checked or cleaned for XML output, tabs, line feeds and carriage returns are treated as unsupported characters, although XML allows them. Documents therefore lose their line breaks and indentation. These three characters should pass through, while other control characters are still flagged.

Right now CheckUnsupportedXmlChar flags any character below 0x20 and anything above 65533. That second condition covers 0xFFFE and 0xFFFF. The comment above it even admits that tab, line feed and carriage return fall into the flagged range. XML 1.0 allows exactly those three characters below 0x20, so the check is too broad. The static constructor's comment says it builds the unsupportedXmlChars lookup for IndexOfAny from the same set. I still need to look at its body to confirm that it builds the set through this check, or to make the same exclusion there, so that both paths agree.

The smallest fix is to exclude '\t', '\n' and '\r' inside the below-0x20 condition and leave the upper bound alone. I'll update both doc comments so they describe the new behaviour. A test should show that tab, LF and CR are not flagged. It should also check that 0x00, 0x1F and other control characters still are, that 0xFFFE and 0xFFFF are flagged, and that 0xFFFD is not. The IndexOfAny path should give the same results.